The wall test in GameFlowTests only checks the player's facing and wall-move state after a fixed 1.2-second wait. It never confirms that the player is still in the air when the wall turn happens. It should assert that the tap in the air flips the player and starts a wall move, and it should do so reliably.

Right now Wall_TurnsThePlayerRoundAndATapJumpsTheOtherWay taps, waits 1.2 seconds, taps again, waits another 1.2 seconds, and only then checks that Player.localScale.x is negative and Jumper.isWallMove is true. That fixed wait is fragile. The wall-move flag may already have flipped back, or the player may have landed, before the check runs. It also hides the behaviour the test is really about, which is a jump off the wall made mid-air. So after the second tap I will step one frame at a time until Jumper.isWallMove becomes true, for at most 60 frames, rather than sleeping for a set time.

Once the flag is set, I check isWallMove, the negative x scale, and that Player.position.y is above 0. The height check carries a message giving y so a failure is easy to read. If the 60-frame cap runs out, the isWallMove assert fails clearly instead of the test hanging. I rename the test to say "in the air". The rest of the test, the third tap and its wait, stays as it is.